The tutorial step scripts read player input through a protected field on the shared tutorial base class named `hr`. The name says nothing about what it holds, which is the Rewired player whose input the steps poll. Anyone reading the dodge, focus, look, special or target step has to find the base class to learn what `hr` is. I want the field and every use of it to have a name that says plainly that it is the Rewired player. Tutorial behaviour should stay exactly the same.

`TutorialMissionScript` declares a protected `Rewired.Player hr`. `OnTaskBegin` assigns it from `ReInput.players.GetPlayer(0)`, because the tutorial is single player. Each step's `Update` then polls it. The dodge step checks `GetButtonDown("Dodge")` together with the stick or the "Yaw" axis. The focus, special and target steps count or react to their button-down events. The look step reads `GetAxis2D("LookHorizontal", "LookVertical")` and `GetButton("Look")`. None of this is broken. The problem is that `hr` is opaque, and it is used across several subclasses, so readers keep going back to the base class.

I am renaming the field to `rewiredPlayer` instead of adding a property or accessor on top of it. A property would keep the old name around and give two ways to reach the same object. A straight rename keeps it a plain protected field with one name. Every reference has to change at the same time or the subclasses will not compile. That covers the declaration and assignment in the base class and each call in the dodge, focus, look, special and target steps. Any other subclass of `TutorialMissionScript` elsewhere in the project probably also uses `hr` and still needs a search before the rename is done.

Behaviour must not shift. The action names, the `OnTaskBegin` ordering, and the existing quirks stay as they are. Those quirks are the look step's first-frame mouse distance and the dodge step relying on `controller` being set first. A test only needs to confirm that the project builds and that each step still completes on its usual input.